The field that drives Dragged() and Swiped() in the input selection component is named m_maxSwipeSpeed. It does not hold a maximum. Each frame it is overwritten with that frame's touch movement, and it is zeroed on mouse or touch release. The peak for the whole gesture is tracked separately in m_maxFlickSpeed. The misleading name invites wrong assumptions when people read or extend the gesture logic. Please rename it so the name matches what it holds. Behaviour must stay exactly the same.

Right now the float m_maxSwipeSpeed is assigned dir.magnitude on every frame of a drag, so it always holds the current frame's movement, not a running peak. The comment next to that assignment already says it holds only this frame's movement, while m_maxFlickSpeed keeps the peak of the whole gesture. The field is cleared to 0.0f on mouse-button-up for either button, and the release comment reads "Reset max swipe speed for single taps". Dragged() compares it against m_minDragSpeed and Swiped() against m_minSwipeSpeed. The name is the only problem: "max" suggests one thing, and the code and comments say another.

I could instead make the field a real maximum so the name is true. That would change behaviour, because Dragged() and Swiped() would then follow the gesture's peak rather than the latest frame. Also, m_maxFlickSpeed already covers the peak role. So I am renaming it to m_swipeSpeed and updating the release comment to match. The semantics stay the same: the per-frame assignment, the m_minSwipeSpeed guard that updates m_previousSwipeDirection, the reset on release, and both predicate thresholds.

The field is private to this class as far as this file goes. I still need to search the project for other references to m_maxSwipeSpeed, such as reflection or serialized data. This MonoBehaviour has no serialization attribute visible on the field, so renaming it should not drop any inspector values, but that is worth a quick check. There is no new behaviour to test. A check that Dragged() and Swiped() answer the same for a sample drag before and after the rename is enough, and compilation confirms every use was updated.